When the AI driver is stopped because it is blocked, it releases the block as soon as the front sensor clears, even if an obstacle is still close on the front-left or front-right. It then drives off straight into that obstacle. The driver should stay stopped until all three front sensors are clear.

In the blocked branch of AIDriverSimple, the driver holds full brake with zero motor and steering. It clears m_blocked and resets m_blockedTimer once the front sensor reports either no obstacle or a hit beyond 3f. The diagonal sensors, m_sensorFrontLeft and m_sensorFrontRight, play no part in that decision. So a car angled against a wall or another car can unblock while its corner is still touching, and it then collides again right away.

I'll keep the existing front check as it is and also require that CheckBlocked fails for both diagonal sensors. For the threshold I'll use the same speed-scaled form, 0.5f + 1f * forwardSpeedFactor, so the release matches how a side blockage is probably detected elsewhere. I still need to check that against the code that sets m_blocked. Using a stricter fixed distance could leave the car stuck for good near walls. A test should check that a car with a front-left obstacle inside that range stays blocked when the front is clear, and that it unblocks once all three sensors are clear.